The brightness panel slowly leaks window resources. Each time it opens, it rebuilds the per-monitor slider rows, but the old rows are only taken off the panel and never released, so their window handles pile up over a long session. A row for a monitor that can't change brightness also creates a fresh tooltip every time it is marked as failed. Reopening the panel any number of times should leave no leftover rows or tooltips behind. Turning the schedule off in the panel should still work correctly.

Right now `Reload` releases the old monitor list and then calls `list.Controls.Clear()`. That removes the rows from the panel but does not dispose them. Each `Row` is a `Panel` that holds a `TrackBar` and a `Label`, so every open orphans several native handles. Separately, `Row.Fail` creates a new `ToolTip` in a local variable on every call, and nothing ever disposes it. A `ToolTip` is a component with its own window, so calling `Fail` more than once on a row stacks them up.

For the rows, I'll dispose every child of `list` before the existing clear. I'll do it with a loop that keeps disposing `Controls[0]` until the collection is empty, because disposing a child control removes it from its parent. The loop still ends, and I avoid changing the collection while a foreach walks over it. The `Clear()` that follows then does no harm.

For the tooltip, I'll keep one per row in a field and create it lazily in `Fail`, since most rows never fail. The row's `Disposed` event will dispose it if it exists, so disposing the row on reload also frees its tooltip.

Alongside this, `Program.Plan` will restore day values when the schedule is switched off, and `Reload` may run from there as well. A test should toggle the panel's checkbox off and on and check that the monitors go back to their day values and then dim again. I would also like a check that reopening the panel does not grow the number of child controls or handles.